The Media page of the settings screen ("x2" tab) should give quick access to the program's browsing tools: switching to the dual browser view, showing the gallery panel, and opening the tab manager, bookmarks organizer and site groups windows. Right now these are only reachable from the main window. Users expect the settings page to launch them directly.

The settings page is opened from the main form, and its tab control "tcSettings" holds a page keyed "x2" for media. The main form already has the pieces: the split container scAllBrowser, whose Panel2 is the second browser; scBellanexBrowser, whose Panel1 is probably the gallery; and the forms frmTabManager, frmOrgFav and frmAddSitesGroup. I want buttons on that page that reuse these existing behaviours on the main form instance the page belongs to. I do not want them building fresh copies of the tools. Otherwise the layout changes would land on an invisible form and the dialogs would lose their owner.

The buttons are btnDual, btnGallery, btnTabManager, btnBookmarks and btnGroups. The dialogs may be shown modelessly or modally, so the test registers a WhenShown hook before each dialog button's click. It then waits with Ui.WaitFor until all three have appeared, and puts the collected names in the failure message. The test should also pin down that btnDual leaves scAllBrowser.Panel2Collapsed false and that btnGallery leaves scBellanexBrowser.Panel1Collapsed false. The test disposes the main form at the end.